When a window is held back and shown later, it always opens modally, even if it was requested as modeless. Held windows should open the way they were requested. A modeless request must not block the loop or the user. Separately, showing a dialog without metadata should not fail.

Right now the holding queue stores bare Window objects. When the drain loop runs, it dequeues each one, sets Owner to this.owner and calls ShowDialog unconditionally. The comment there even admits that a modeless request becomes modal. The cause is that Enqueue receives a modal flag but discards it, so by the time the loop runs the flag is gone. I'll store the flag next to the window, as a Tuple of Window and bool, and branch in the loop: ShowDialog when it is modal, Show when it is not. A modal entry still makes the loop wait. A modeless entry lets it move straight to the next. I'm choosing a tuple rather than a small class because the data is just a pair and it stays inside the queue. Dequeue casts to the tuple, so anything else that reads this queue probably needs a look.

The private Show(Window, IDialogMetadata, bool) dereferences metadata.IsOwned. A null metadata would throw there, so I'll treat null as not owned. Tests should check that a queued modeless window is shown through Show rather than ShowDialog, that modal ones still block in order, and that null metadata takes the unowned path.